The equipment scene is not fully usable when driven from its scene in the test harness. Some list-backed fields on the equipment menus have no slots laid out, and the repair popup's button does nothing when clicked. Repairing and fusing equipment from the screen should work end to end, leaving the client holding exactly what the server holds, with no exception logged.

LayoutEquipment lays out the equipment scene and wires button clicks through EventDelegate.Set. It already wires the detail menu's fuse and sell buttons, the material add button, and the fuse confirmation's repair button to screen.repairFuseEquipment. Nothing hooks up screen.popupConfirmation.popupRepair.repairButton, so repairing from the confirmation popup never calls popupRepair.repairEquipment. Also, EquipmentMenuMain's "pool" and "categoryToggles", EquipmentMenuFuse's "elementSprites" and EquipmentMenuMaterial's "selectedMaterialDetails" get no slots. Code that indexes them probably fails or finds them empty.

I'll follow LayoutCard, which calls Engine.SetSlots before LayoutScene. categoryToggles gets EquipmentAction.CategoryList.Length and elementSprites gets ElementList.Length, so the counts track the data rather than a hardcoded guess. The pool gets 1 slot, like SkillCardInventory's. selectedMaterialDetails gets 5, which I'm assuming is the material panel's size and should confirm. Card menus now cap materials from SystemConfig rather than the slot count, so I should check whether the equipment material code relies on its list length as a cap. Tests should load the scene without logging exceptions, repair and fuse via button clicks, and compare the client's equipment with the server store.